The order service code uses opaque local names like strA, strB1, strB and list1 for SQL text, error results and SQL lists, which makes the data-access methods hard to read and review. Rename these locals so their purpose is obvious, with no change in behaviour.

In this file, two lookup methods build a query with DataSql (GetOrdExtraSvcItemSql for a Pin, GetMockupExtraSvcItemSql for a CellNo). The query goes into strB1. They then call DataProMs.GetData and store its return value in strA. The comment says GetData returns null on success. Any non-null value is reported as "The DB operation error." Nothing in the names tells a reader that one variable holds SQL and the other holds an error. I want to rename strB1 to sql and strA to err, and leave every call, condition and message as it is.

I'm choosing short, role-based names over something more elaborate. The same pattern repeats in the sibling order files: upload paths keep strA for error text, and SQL builders use strA, strB and strI. Those should get the same treatment, sql, err, sqls and sqlText, so the naming matches across the namespace. Where a temporary only feeds a StringBuilder or a return, I can inline it. This is a pure rename, so the existing behaviour is what any tests need to confirm. The thing to check is that the null-means-success check on GetData still triggers the same error result.